The WaveSystem field that holds the "thanks" text is misspelled `thakns`. This misspelling appears in the component, in the scene setup in MainGame, and in the flight-and-power tests. I want the field spelled correctly everywhere, so the code reads clearly and nobody has to keep typing the typo.

The public Text field on WaveSystem is named `thakns`. When the countdown either reaches zero or finishes with a score, the component moves that text down by 110 with iTween. MainGame assigns the field when building the scene. The two FlightAndPowerTests read `WaveSystem.instance.thakns.transform.position.y` and expect 590 to one decimal place. Renaming the field to `thanks` is a compile-time change: every reference has to move with it, or the build breaks. That means the declaration, the two MoveBy calls, the assignment in MainGame, and both test assertions. Anything else that refers to the field by its old name also needs a check, for example serialized scene or prefab data.

I could add a forwarding property so the old name keeps working, but nothing here seems to need it, so a plain rename is cleaner. While I'm in WaveSystem, I'll also make a small tidy-up in FireNextWave. The loop counter `kamo` becomes `i`, `newBullet` becomes `asteroid` to match what is actually spawned, and a stray double semicolon goes away. None of this changes behaviour. The existing tests should pass unchanged apart from the field name: "FAILED\n00:00" and "SCORE \n18:57" with the thanks text at y 590.